When a customer's contact person (Ansprechpartner) is saved, the form leaves edit mode by disabling a long, hand-written list of fields. Cancel locks the same section on its own, so the two paths can drift apart, and the screen may end up in a different state after saving than after cancelling. After saving, the contact-person section should be locked exactly the way Cancel locks it.

Right now, after the update query runs with ExecSQL, the save path sets KundeAPBearbeiten to false and disables every contact-person control one by one: the title and salutation combos, the name, address, birth, passport, phone, internet and e-mail fields, CBAdresse_Verwenden, CBKunde_AP_Sperren and REAnsprechpartnerDetailNotiz. Then it toggles ADODataSet4 off and on and rebinds DataSource4. The cancel handler, IAbbrechenClick, probably does the same locking and may do more, such as resetting toolbar buttons. Keeping two copies means any control added to the section later must be remembered in both places. So I am replacing the whole block with a call to IAbbrechenClick(this) and a short comment saying the section is locked as Cancel locks it. That is better than pulling the list into a new helper, because Cancel already defines the "not editing" state.

Before relying on it, I still need to read IAbbrechenClick. It has to clear KundeAPBearbeiten, since I am dropping that assignment here. It must not undo anything that matters after a successful save, and it must not ask for confirmation. If it refreshes or resets the field contents, that is probably fine, because the save has already run and ADODataSet4 is reopened right after the call. A test should save a contact person and check two things: the controls end up in the same enabled state as after Cancel, and the saved values show up after the dataset refresh.